In the wall stack elevation, the panel rebar callouts drift upward every time the elevation is regenerated, for example on each OK that updates the drawings. Each regeneration shifts the bars up again by the panel's height in the stack. Regenerating the view should draw the bars exactly where they were drawn before, however many times it runs.

Today the rebar generation routine fills myPanelHorRebarEC and myPanelVerRebarEC with panel-local callouts. The elevation view builder then takes each panel's Calls and moves them by mySDObj.Panels(i).ZOffset before adding them to the view. That Move mutates the stored sLineDotCalls object, since the builder works on the same object it reads, not a copy. So every call to the view builder, such as GenerateNewView, stacks another ZOffset onto the bars. Panels with a non-zero offset climb higher on each regeneration.

The fix is to apply the offset exactly once: move the callouts by the panel's ZOffset right after GenerateRebarCallsInElevation during rebar generation, and drop the Move from both the horizontal (FF) and vertical (NF) blocks of the view builder. I prefer this to copying the calls before moving them in the view, because the stored calls then already sit in stack coordinates for any other consumer. The doc comment has to say this now. Other readers of these collections that may expect panel-local coordinates still need a look.

A test should find the Elevation base view, regenerate it twice, and assert that the bar Y coordinates are equal both times.